The jig code in SpacingJigs, PolylineJigs and the related jig namespaces is hard to read. Every condition is first stored in a throwaway boolean such as flag, flag2 or flag3, and only then tested. I want these conditions written directly so the snapping and ordering logic reads plainly. Behaviour must not change.

In the spacing jig's update, the start-point snap works in two steps. It first stores whether the X and Y distances are under 10f in flag and flag2. Only then does it set pointf's coordinate to startPoint's. The drawing path does the same: it stores num > 0 in flag3 before switching to MagentaHighlight. These locals are each used once, and nothing else reads them. Folding each expression into its if keeps the semantics exact. The same expressions run in the same order with no side effects, so the comparisons (strict less-than 10f, num > 0) stay as they are. I'm not reorganising further, for example into a shared snap helper, because this pass is meant to be purely cosmetic.

The same pattern exists in the polyline, point-marker, rectangle and poly-path jigs, so I'm applying the same inlining there for consistency. That includes the negated HasValue checks and the compound Vertices.Length <= 2 || i != 0 test, which must keep its grouping. No new tests are needed beyond any existing jig checks. A snap just under and at exactly 10 units should still behave as before.